When I save one MSI package in the wizard, go back, pick a different package and save again, the second save still edits the first package. The package chosen last should be the one that gets edited, so that switching packages mid-session is not misleading and does not silently change the wrong file.

Right now `_msiDatabase` is opened in transacted mode on the first call and kept for the form's lifetime. The guard only checks whether it is null, so every later call edits that first database, whatever path it is given. The comments even describe this. After a back-and-choose-again in the wizard, the new path is simply ignored. I'll remember the path that was opened in a new `_msiDatabasePath` field. I'll reopen when the handle is null or the incoming path differs. That keeps the reuse of the open handle for repeated saves of the same package, rather than reopening on every call. Both comments need rewording to match.

The comparison is an exact string match, so a differently written path to the same file would probably open a second handle. Whether the old handle needs releasing when it is replaced still needs a look. A test should save one package, go back twice, choose a second package, save, and check for the "OK" message and an ADDLOCAL row in the second package's Property table.